The scanning backend adapter and the view models refer to the storage locations under many inconsistent names: PenDrive, Usb1, Externalelement, External, UsbStick, Internal, InternalHd, ScannerInternal. Several enum names differ in the same way. Every caller should agree on one vocabulary so the code builds and each disk query hits the intended drive.

Right now the adapter asks for StorageLocation.PenDrive in GetPenDriveStatus. When the battery first goes low it emits a BatteryLow notification with NotificationSeverity.Info. Other callers use their own spellings for what look like the same two places: the removable USB drive and the scanner's internal storage. The enums are being settled on ExternalUsb, InternalMemory and NotificationSeverity.Information, so the old members probably no longer exist. Every reference has to follow, or the project will not compile. I'm keeping the change a straight rename rather than adding aliases. Aliases would leave two names for one location, which is the muddle that caused this.

The rest of the work is in the view models. Every disk lookup, the StorageLocation switch and the project-location checks move to the new names. A few related enum members change in the same pass: PowerSourceType.External, ScanControlState.SensorBusy and ImageExposureType.Automatic. The remaining unshown callers still need a look. A test should check that GetPenDriveStatus reads the ExternalUsb disk and computes used bytes as TotalBytes minus BytesFree. It should also check that the low-battery notification fires only on the transition into low, with Information severity.